The OnGUI method in the shield damage script compares gui_activo against a throwaway local boolean that is always true. This obscures a simple flag check. The method should read plainly, in line with the matching sword damage script, and keep its current behaviour.

Right now OnGUI declares a local bool b set to true, then sets the font size, padding and alignment of estilo_letras, and draws the enemy name panel only when gui_activo == b. Since b is never reassigned, that condition is just gui_activo being true, and the extra variable only makes a reader wonder whether b could ever change. The sword damage script has the same pattern and needs the same cleanup, so both scripts stay parallel.

I'll drop the local and compare gui_activo directly with true. Writing `if (gui_activo)` would be shorter, but the explicit comparison keeps the condition visually close to what it was and matches the sword script. Nothing else moves: the style setup and the GUILayout area and label calls stay as they are. No test needs to pin this beyond checking that the panel still appears only while gui_activo is true.